In the request history on the warehouse pages, the sender name and comment that people type are written straight into the HTML table. If someone enters text with characters like <, > or &, the row breaks or the text is treated as markup instead of being shown as typed. This happens in both places the history appears: the initial list of this year's ten most recent closed requests, and the rows returned for the full history table. Names and comments should always show exactly as entered, while the links to each request and its report keep working.

Today the page builds ZTableContent.Text by gluing strings together. It takes the ten most recent RequestsHistory entries closed this year and writes RequestSender inside the link to showr.aspx and Comment in its own cell, both raw. A second method builds a list of string arrays for the history grid the same way. Its first and last cells are links made on purpose, and its sender and comment values are also raw. The cause is simple: free text typed by users goes into the markup unchanged. Whatever shows these rows then reads it as HTML.

I can't encode whole cells or switch the Literal to an encoding mode. Each row carries markup we want, namely the showr.aspx link and the CellsReport.aspx "Отчет" button. The grid's consumer probably renders cell strings as HTML for the same reason. So the fix has to be per field: run RequestSender and Comment through HttpUtility.HtmlEncode right where they are joined in, and leave the ID and the dates alone, since the system produces those. That needs System.Web imported in this file. The same pattern of raw sender, comment, flavor, item and warehouse names appears in several other sklad pages, so those get the same field-level encoding. All the places a request's text is shown should behave the same way.

One edge case is a null Comment or sender. HtmlEncode returns null for null input. Joining null into a string adds nothing, and in the array the cell stays null, so rows without a comment come out as they do now. A test should save a request whose sender and comment contain tags, quotes and ampersands. It should then check that both the server-rendered rows and the returned arrays hold the encoded text, that the table structure stays intact, and that the links to showr.aspx and CellsReport.aspx still point at the right ID.